Dropping a bag item onto an empty cell currently puts it back on the map as a pickable word, which lets it be picked up again. Letting go of an item over an empty cell should discard it for good: it leaves the bag, and nothing appears on the map.

Today, in PropDragItem's drop branch, I raise the DropPropt event with the item id and count and log the discard. Then I look up the row and column under pointPos in GameEntry.ChunkList.CurrentChunk and call AddDot with the WordItemDB entry's WordID, the Item word type and propId. That re-creates the item as a dot in the cell, so the player can walk over it and get it back. The wanted behaviour is a plain discard. I take out the GetRowAndCol/AddDot step and keep the event and the log. I am not adding a flag to choose between the two behaviours, because nothing calls for keeping both. The dropped count still only goes out through the event. The other dropping branch stays as it is.

The tests have to change to match. Dragging the stack onto cell 3,3 should empty the bag and leave no stone(Clone) on screen. A stone dragged onto the river at 5,1 should still fill it. The later check that expected a stone left at (2.20, 0.44) should now assert that no stone remains.